The widgets in this file don't compile cleanly. A `using` directive imports `WeldeVel.UI.NativeHelper` as if it were a namespace, and a `gui.data` import is stale. Also, callers that want a plain page must always pass the extra boolean to construct `SOPage`. Fix the build and allow simple two-argument construction.

Right now `SOPage` has only the longer constructor taking `owner`, `name` and a boolean, plus whatever follows. The file pulls in `WeldeVel.UI.NativeHelper` with a plain `using`, which only works if it is a namespace. Sibling files treat it as a static class, so this needs to be `using static`. The `gui.data` import probably no longer resolves or is unused. So I am dropping it and switching the NativeHelper import to the static form, matching the other widget files.

For construction, I am adding an overload `SOPage(Page owner, string name)` that chains to the existing one with `false`. An overload keeps the existing three-argument signature untouched for current callers. I still need to check that there is no other two-argument constructor or optional parameter that would make calls ambiguous. Other files that use a plain `using` on NativeHelper need the same fix. A test should build a page with two arguments and confirm it behaves like passing `false` explicitly.